Logging in to the SIX terminal twice in a row leaves the earlier driver open. It is overwritten without ever being closed, and after logout the stored driver reference is kept around. On top of that, a failed transaction's error code is lost, because the code returned by the follow-up rollback replaces it. Repeated logins should cleanly release the previous session, logout should leave no driver behind, and callers should see the real transaction failure code.

Right now Login assigns a fresh Driver to DriverStorage.EFT whether or not one already exists, so the old driver is never logged out or released. Logout does its work inside a try/catch that swallows exceptions, but it never clears DriverStorage.EFT. That means a stale driver looks like an active session. The fix I prefer is for Login to call Logout whenever DriverStorage.EFT is non-null, and for Logout to set DriverStorage.EFT to null after its try/catch. That way the reference is cleared even if closing throws, and there is a single teardown path rather than duplicated cleanup in Login. I still need to check any other callers that rely on EFT staying non-null after logout.

In the transaction path, Commit(result.Code == 0) already rolls back on failure, but its return value overwrites result.Code unconditionally. A failed transaction followed by a successful rollback can then report 0, which looks like success. I'll keep calling Commit either way, but only let its code replace result.Code when the transaction returned 0. Tests should cover these cases:
- A double login calls logout on the first driver.
- EFT is null after logout, including when the close throws.
- A nonzero transaction code survives a rollback that returns 0.
- A commit failure after a successful transaction is reported.